In the cheque status inquiry screen, the flag passed to the cheque list adapter is named as if it controls attaching a view to its parent. It probably tells the adapter which screen is using it. The name should say what it means, with no change in behaviour.

`ChequeStatusInquiryTwo` declares a constant `AttachIdToParent`, set to false, next to `SetCheckMenu`. Its only visible use is as the third argument to `ChequeStatusInquiryAdapter`. The name reads like a layout-inflation attach-to-root switch, which it is not. The adapter probably uses the argument to tell whether it was opened from the third status enquiry screen. I am renaming it to `FromStatusEnquiryThree`. This fits the other renames going on, such as `RadioID` becoming `SelectedCardIndex` and `RView1` becoming `targetView`, which replace unclear names with ones that state their purpose.

The value stays false and `SetCheckMenu` stays true, so behaviour does not change. The constant is private to this class, so no other file references it. I should still check that the adapter's own parameter name agrees with the new meaning. A test only needs to confirm that the adapter still receives false from this screen and that the list renders as before.